The page's birth-date flag is named `invlidDate`. The name is misspelled, and it also reads backwards, because the flag is true when the chosen date is acceptable. The doc comment even has to warn "despite the name". A reader of `ValidInput` or the date-picker handler can easily take `if (invlidDate)` to mean "reject". Please rename the flag so its name matches what it means, and update the comments that mention it. The validation behaviour must stay exactly the same.

Right now a private static bool, `invlidDate`, tracks whether the birth date is acceptable. The constructor resets it to false. The date-picker handler sets it to true when `validateDateNotFuture` accepts the date. It sets it to false when that check fails, and in that case it also shows an alert without awaiting it and turns `Entry_BirthDate` red. The date-checking method further down also sets it to false when `ParDate > DateTime.Now`. `ValidInput` goes on to the mobile-number check only when the flag is true. So the flag's meaning is positive, but its name says the opposite, and it is misspelled on top of that. The comment has to correct the name, and that is a sign the name should change.

I could invert the flag's meaning to match the current name. That would mean flipping every assignment and the check in `ValidInput`, which is more churn and more chances to invert one spot wrongly. Renaming it to `isValidDate` keeps every assignment and condition as it is, and the name reads correctly at the check site. I'll also update the doc comment on the field and the summary above `ValidInput`, which mentions the flag by name.

The flag is private, so nothing outside this class should reference it, though a project-wide search is still worth doing to be sure. The field stays static and shared across instances, and the constructor still resets it. This is purely a rename, so the behaviour I would pin with tests is unchanged. A future date leaves `ValidInput` failing on the DOB step. Today or an earlier date lets validation go on to the mobile-number check. A page where the picker was never confirmed still reports the invalid-DOB alert.